The new workflow engine has to know whether a write actually touched anything, for example to detect that a step was already taken by someone else. Our SQL helper's non-query call runs the statement and returns nothing, so callers cannot see how many rows changed. Parameters declared as sql_variant also break on PostgreSQL, because they are sent with a fixed type instead of letting the server fit them to the statement, as SQL Server does with its implicit conversion. The non-query call should report affected rows on every supported engine, and variant parameters should work on PostgreSQL.

Today `ExecuteNonQuery` with the parameters array is `void`. It switches on `DbConfig.GetDbDataType()`, opens a SQL Server, Npgsql or MySQL connection, calls `command.ExecuteNonQuery()`, discards the result, and clears the parameters so the caller's objects can be reused. Each provider's `ExecuteNonQuery` already returns a row count, so I only need to keep that value. I'll declare a local `rows` set to 0 before the switch, assign it in each of the three branches, and return it after the switch. An engine value outside the three cases still runs nothing and now returns 0, which callers should read as "nothing changed". The short overload without parameters can keep discarding the result. Changing `void` to `int` doesn't break source code that ignores the value, but anything compiled against the old signature has to be rebuilt. The workflow code's `Execute` wrapper will pass the count on.

For PostgreSQL, the parameter conversion copies `DbType` onto the `NpgsqlParameter` so that null values keep their declared type. For a sql_variant parameter that fixed type is the problem: SQL Server accepts a variant and converts it against the column, while Npgsql binds a concrete type and PostgreSQL rejects the mismatch. I could try to map each CLR type to an `NpgsqlDbType`, but that still fixes the type on the client. Instead, when the source `SqlDbType` is `Variant`, I'll set `NpgsqlDbType.Unknown` and send the value as text, so the server infers the type from the statement.

The text form has to parse on the server. A `DateTime` becomes `yyyy-MM-dd HH:mm:ss.FFFFFFF`; the `F` specifiers drop trailing zeros, so whole seconds send no fraction. A `bool` becomes `true` or `false`, not .NET's `True`. Null and `DBNull` stay `DBNull`. Everything else goes through `Convert.ToString` with the invariant culture, so decimals are not written with a comma on servers with a different locale. Other types, such as `Guid` or byte arrays, also go through `Convert.ToString` and probably need a check if callers pass them. On MySQL, what "affected" means may depend on connection settings; that still needs a look.

Tests should check that an update touching N rows returns N on each engine, that an update matching nothing returns 0, and that parameters can still be reused after the call. They should also check that a variant `DateTime`, `bool`, decimal and null each bind correctly against typed PostgreSQL columns in a comparison and in an insert.